The SK124 V5.3 driver in the Mitetro OPC server has two problems. It pulls in the client-side `Torleria.OPC.Client.Common` namespace and uses its own struct-name enum. The other Mitetro drivers already look up Modbus structures through the shared `TModbusNames` codes, so this driver is out of line with them.

It also reports the day schedule hours the wrong way round: the HourFirst item shows the end hour and HourEnd shows the start hour.

The driver should build without the client library and find the alarm/pre-alarm structure by the shared code. It should report both hours correctly, because operators read these values directly.

Every data getter in this class works the same way. `GetOpcValueByItem`, the setpoint, base-constant, temperature-graph, day-graph and chrono getters each first check whether their block is `_IsUnknown` or whether `_connectionStatus` equals `(int)IConnectStatus.ERR_UNKNOWN`. If either holds, the getter returns a `BadCommFailure` value. `IConnectStatus` comes from the `Torleria.OPC.Client.Common` namespace. That is a client-side dependency a server driver should not need, and it appears to be the only reason that using directive is here. The `AlvaVio.MasterOpc` using also looks unused, but I need to confirm that against the build.

For the connection check, I compare `_connectionStatus` with the literal 0. I am assuming that "unknown" is 0, which is probably the value `ERR_UNKNOWN` has today. I should check the enum before relying on that, so the condition keeps its meaning exactly. Another option is to define a local status constant. A local enum would just copy the client's definition, though, and the status field is already a plain int. A direct comparison keeps this class free of the client library.

The day-graph getter is a real bug, not tidying. For `DayGraphik.NsReg.HourFirst` it returns `m_DayGraphik._HourEnd`, and for `HourEnd` it returns `_HourFirst`. A comment even records the crossing as if it were intended. Nothing in this method explains why it would be, so I map each register to its own field and drop the comment. The unknown-data branch above it is unaffected. That branch still reports the hours as int and `tDay` as double, and `tDay` in the good branch stays a double. I also need to check any writers or UI code that might have been built to match the swap. If something swapped the hours back on the write side, fixing only the read side would break round-tripping.

In the current-record parser, the alarm/pre-alarm block is found with `FindStructNoByName((int)StructNames.AvarPredSits)`. The same number also appears in the "description not found" exception. The SK314 and SK323 drivers are moving to `TModbusNames.CodeWorkAwarPredSit` for the same structure, so I use that code here too. I use it in both the lookup and the error message, so the reported number matches what was searched for. I still need to confirm that `TModbusNames` is reachable from this namespace and that its value matches what the device description tables contain. If it differs from the old `StructNames` value, the lookup returns -1 and the parser throws on every poll. After this, `StructNames` may have no remaining users in this driver.

Edge cases: if `_connectionStatus` holds some other error code, the getters keep returning data, exactly as before, because only the "unknown" value short-circuits. The `_TempGraphNo` and `_NsRegInd` indices are still used unchecked. The existing comment says `_NsRegInd` comes from ParseIM and lies in 0..10, and I don't touch that.

A test should set the day graph with distinct start and end hours and check that the HourFirst item returns the start hour and HourEnd returns the end hour, both with good quality and int type. A second test should set status 0 and check that each getter returns `BadCommFailure` with its typed default. A third should remove the alarm-structure description and check that the exception message carries the `CodeWorkAwarPredSit` number.